Across the solution, including the PDP data-management code that builds catalogue components for pipes and fittings, there are many casts that restate a type the expression already has, such as upcasts to a base class, casts of an expression to its own type, or casts of null. They make long expressions hard to read and keep analyzer warnings about redundant casts alive. I want these casts gone so the code reads plainly and the warnings clear up. Nothing the code does may change: the same parameters, in the same order, must reach the same objects and methods.

In the PDP data-management routine, the method creates `infoScom` as a `CatalogueDomain.Component`. Every time it touches the parameter list, it casts that object to `CatalogueDomain.CatalogueComponent` before reaching `Param`. That happens when it allocates a `StdArrayList(30)`. It happens for a PIPE item, where it appends `Size1`, the `P1` value read by reflection, and the default thickness 533486d. It also happens in the loops for other items that append unit-converted values and parsed doubles. Later in the same file, `resultDataSet.dataSet` is cast to `FrameWork.NodeObject` before it goes to `AdjustPropertySetByItem`. These casts probably come from types being widened into a hierarchy. The compiler resolves the member either way, so the casts only add noise.

The plan is to drop the casts and let the static types resolve the members. The alternative the code suggests would be to declare `infoScom` as `CatalogueComponent`. That changes the variable's declared type and is a wider edit than this needs. Plain removal keeps the declaration as it is and turns each line into a direct `infoScom.Param` access.

The real risk is a case where a cast is not actually a no-op. If `Component` redeclares `Param` with `new`, the upcast currently picks the base member, and removing it would quietly switch to the derived one. So before I touch these lines, I need to check that `Component` inherits `Param` from `CatalogueComponent` and does not hide it. The `AdjustPropertySetByItem` call raises the same question from another side. If it has overloads, or if the static type of `dataSet` is not `NodeObject` or a subtype, removing the cast could bind to a different overload or fail to compile. I still need to look at how `dataSet` and the method's parameters are declared.

The same kind of cleanup applies elsewhere. Calls like `((NodeObject)comp).Type` on a `DesignComponent` become `comp.Type`. The `(ObjectId)null` and `(StdArrayList)null` comparisons become plain null checks, which needs the same care because a user-defined equality operator could change which operator is chosen. The current-project name, the undo and redo calls, a dock-area flag expression and the table width and height calls lose their casts as well. The leftover comment in the plan code saying the cast throws if `comp` is not a `NodeObject` becomes stale and should probably be reworded or removed.

A test should pin the resulting `Param` contents. For a PIPE item, the list should start with size, P1 and 533486d, in that order. For a non-pipe fitting, the unit-converted parameters and the parsed doubles, including the values carried over from earlier entries for empty strings, should come out the same as today. A build with the redundant-cast analysis enabled should also show these warnings gone, with no new ones.